The HydroLink protocol class has several spots that are harder to read than they should be. The index that walks the outgoing message buffer while building a sensor message has a meaningless name, and so do the variables in the serial port enumeration loop. A couple of methods store a status in a throwaway local only to return it on the next line. Anyone maintaining the framing and checksum logic has to work out what these names mean first. I want these names and pass-through locals cleaned up so the code reads plainly, with no change at all in behaviour or in the bytes sent.

The protocol class builds sensor messages in CreateMessage. It writes 0xFF, 0xFF, STX, and then the address, high byte, low byte and byte type into the first seven slots. It then appends the characters of Parameter1. If ByteType is not 'P', it adds a space separator before Parameter2. After that comes ETX when there is room, and two checksum bytes, but only when both fit. The whole method depends on one running index. Right now that index is called Argh, and the comment that explains the checksum range has to talk about "Argh - 1" being the ETX. The name tells a reader nothing. This method is the part of the file where an off-by-one mistake would corrupt every message on the wire, so the index should say what it is. I'll rename it MessageIndex and update the comment so it refers to the same variable.

The serial port listing has the same problem on a smaller scale. It clears serialportlist, gets the names from SerialPort.GetPortNames() into TempString, and copies them over with a loop counter spelled COunter. I'll rename these to PortNames and Counter. The null check and the copy loop keep their current structure. I am deliberately not replacing the loop with an AddRange or a foreach. That might be nicer, but this pass is about names, and I don't want to raise questions about how serialportlist is typed or declared.

OpenChannel and the overload that first sets channeladdress from ChannelAd both put the result of this.Open() into a local called Statuss and then return it. Returning this.Open() directly is equivalent, because the local is never read again. The else branch and the surrounding checks in the overload stay as they are. The FTD2XX wrapper methods get the same collapse in their porthandle-guarded paths, and the graph control's catch block that kept an unused exception message gets a similar tidy-up. Together these make a consistent pass across the project.

The risk is in CreateMessage, so I need to be exact about it. Every read and write of the index has to be renamed, including the post-increments in SensorMessage[Argh++]. That covers the bounds comparisons "Argh < SensorMessage.Length", "SensorMessage.Length > Argh" and "SensorMessage.Length > (Argh + 1)", the checksum loop bound "i < (Argh - 1)", and the final MessageLength = Argh. If I miss one of these, the code won't compile, because no other Argh will exist. If I rename one into the wrong expression, for example by dropping the "- 1" that leaves ETX out of the XOR, the checksum changes silently. So I'll go through those expressions one at a time and leave each comparison operator and offset exactly as it is.

The edge cases stay exactly as they are today. Parameter1 is truncated when the buffer is short. The separator write is not bounds-checked. ETX is skipped when the buffer is full. The checksum is omitted when fewer than two bytes remain. Nothing outside this file should reference these locals because they are method-scoped, but the public OpenChannel signatures and HLSTATUS return type must not change.

For testing, I want a test that captures the byte array and MessageLength from CreateMessage, and compares them against the current output. It should cover a normal two-parameter message, a 'P' private message with no separator, a buffer too small for the checksum, and a buffer too small for ETX. The expected arrays should be recorded before the rename so the test shows byte-for-byte identity afterwards. The port list is harder to test without hardware, but a check that its contents match GetPortNames() would be enough.